The second time this code path runs over the same data (for example, a later click), it crashes with an invalid cast. The first pass already replaced the "quality" and "phase" entries in mDataDic with plain strings. Running it again on already-flattened data should just work.

Today the block reads mDataDic["quality"] and mDataDic["phase"] by casting each to string[] and taking element [0]. It then writes that single string back into the dictionary. The existing comment already says the arrays are replaced in place, so a later pass finds strings, and the cast here throws on that second pass. I'll check the value's type before reading it. If it is still a string[], I take element 0. Otherwise I cast it to string. That makes the conversion idempotent.

I prefer this to restoring the arrays or guarding with a "converted" flag. It keeps the dictionary in its flattened form and needs no extra state. Empty arrays still throw, as they do now. The comment still says InitData's string[] readers would fail on strings. Whether they need the same tolerance probably needs a separate look, so I'm narrowing the comment to them. A test should run the path twice and check both keys hold the first element.